When a bitmap's stride differs from the packed row width, only the last row's pixels survive in the copied byte array. Every other row is overwritten, so frames built this way are corrupted. Each scanline should end up at its own position in the packed buffer, in both the frame constructor and the later update path.

In the row-by-row fallback, used when the source stride doesn't match m_iStride, the loop walks srcPtr forward by sourceData.Stride on each pass. But it always calls Marshal.Copy with destination index 0. The source advances correctly while every row lands on the start of data (or m_aData). After the loop, the buffer holds only the final scanline at the front, and the rest is whatever was there before. The existing comments even say so. The fix is to offset the destination by i * m_iStride so rows pack tightly. That matches the layout the equal-stride path presumably produces with a single copy. I'm keeping the per-row copy and not switching to one bulk copy, because the padding in the source stride must be skipped.

The same bug and fix apply in both loops here, and in the matching constructor and update loops in the sibling class. The buffers should probably be at least Height * m_iStride long, which needs a check. A test should lock a bitmap whose width gives a padded stride, fill each row distinctly, and assert that every row appears at i * m_iStride.